The host's view dump ignores layout. Now that pages are measured and arranged at a fixed window size, each view's X, Y, Width and Height should appear in it. A label's FormattedString should show as its quoted text, so that layout and rich text can be checked.

The dump names a fixed set of view properties, ending with RowDefinitions and ColumnDefinitions. Its value formatter quotes strings and escapes newlines, prints numbers, enums and dates invariantly, and counts collections. Until now pages were never laid out, so X, Y, Width and Height carried nothing useful. With HostPlatform laying out the current page at WindowSize, those values become real and belong in that set. I am adding the four names there rather than special-casing bounds elsewhere, so they go through the same numeric formatting.

A FormattedString has no case of its own in the formatter today. I plan to format it like a string: quote its ToString(), which probably joins the spans' text, and escape newlines. It sits before the IEnumerable case. A test should pin down the laid-out bounds of a sample view at the window size, and a formatted label dumping as its quoted text.